The winter holiday windows for US, German and French players each work out for themselves which year the current winter belongs to. The same "in January, use last year" check is written out six times, once per start and end date. Today they agree, but any later fix to one copy, or a new region, can easily drift from the rest and give a window whose start and end come from different winters. I want one place that decides which winter is current, with every window's start and end derived from it. What the holiday windows cover today must stay the same.

Each of the US, DE and FR windows builds its start from `Now.Month == 1 ? Now.Year - 1 : Now.Year` and its end from `Now.Month == 1 ? Now.Year : Now.Year + 1`. The end year is always exactly one more than the start year, so the second expression is just the first plus one written a different way. The real decision, whether we are still in last year's winter, is copied into six field initializers. If someone later changes the rule in one spot, for example to count December differently, the windows stop agreeing with each other. A single window could even end up with a start and end from different winters.

I'll add one private static int that holds the year whose winter holidays are current, and comment it. Each start becomes `new DateTime(thatYear, 12, …)` and each end becomes `new DateTime(thatYear + 1, 1, …, 23, 59, 59)`. The days, and the 23:59:59 end times, stay exactly as they are now. I'm not adding a helper that builds a start/end pair. The three regions differ only in the day numbers, and that pairing is already easy to read. The order of the static initializers matters. C# runs them in the order they appear in the text, so the new field must come after `Now` and before `usHolidayStart`. If it came later, it would still be 0 when the windows are built, and `new DateTime(0, 12, 23)` would throw. The single-date holiday lists that use `Now.Year` are a separate matter, and I'll leave them alone.

This is only a refactor. In January the start lands in the previous year and the end in the current one. In every other month the end lands in the next year. That matches the old expressions in both cases. A test should check the boundaries. Jan 1–5 should fall inside the US window and Dec 31 through Jan 2 inside the DE and FR windows, for runs in both January and December. Because `Now` is taken from `DateTime.Now` once, checking this probably needs a run under a controlled date. I still need to see whether any such hook exists.